The payroll salary calculation in our data access layer keeps two local variables whose names say nothing about what they do. One is a flag recording whether an employee's earnings cover the advance due for recovery that month. The other holds the SQL text that clears and records the employee's negative-salary entry. Because the names hide this, the advance-recovery gate and the negative-salary bookkeeping are hard to follow and easy to break when editing. We want names that plainly state each variable's role. Payroll results and database writes must stay exactly the same.

The method first sums the employee's earning heads into InitialGrossTotal. It then sums AmountToRecover across the advance payment rows into InitialTotalAdvance and logs both. Next it sets demometerPassed to true and builds a delete against Proll_EmployeeNegativeSalary for this employee and month, storing the SQL text in demometerMessage and running it. If InitialGrossTotal is below InitialTotalAdvance, the method reuses demometerMessage for an insert of both totals into that table. It also sets ReturnMessage to "Employee Earning is less than Employee Advance", zeroes MDeduction, and flips demometerPassed to false. Much later, the advance-recovery block runs only when EmployeeNetEarning >= 0 and demometerPassed is still true.

The trouble is naming, not logic. A "passed" flag and a "message" string point a reader toward some kind of meter check and a text message shown to the user. In fact they are an "earnings cover the advance" flag and a SQL statement. Anyone reading the recovery condition near the end of the method cannot tell what it depends on without going back to the top. So I'll rename them IsEarningEnoughForAdvance and NegativeSalarySql. The new names match how the values are set and used.

I could drop the second variable and reuse SqlStr, which the method already uses for its other statements. I'd rather keep a separate name. It marks the delete and insert as the negative-salary bookkeeping, and a plain rename keeps the change purely cosmetic and easy to review. I'm also leaving the non-short-circuit & in the recovery condition alone. Changing it isn't needed for clarity, and this pass should not touch behavior. The boundary stays where it is too: when the totals are equal the strict less-than is false, so the flag stays true. "Enough" describes that case correctly.

Both are locals, so the compiler will catch any reference I miss. Every assignment and read must move together: the declarations, the initial true, the delete, the insert, the false in the shortfall branch, and the recovery condition. In the same cleanup, a sibling data access routine has similar opaque locals that get descriptive names too: the two fixed-rate queries and the fixed-salary-rate list. That one also needs a check that each usage is updated, especially the query variables passed to SmartOfficePayroll_FillDataTable.

A test should confirm nothing observable changes. One case uses an employee whose earnings fall below the advance total. It should find a row in Proll_EmployeeNegativeSalary with both totals, get the shortfall ReturnMessage, and see the recovery block skipped. A second case uses equal totals. There the delete should leave no negative-salary row for the month, and recovery should proceed when net earning is non-negative.